The closure class that dumps the "File" scope of a contextualized XLIFF translation unit has the cryptic name `dtc`. It stands beside a clearly named `DumpTranslationUnit`. Readers of the dump code and of stack traces cannot tell what it does. It should get a descriptive name that matches its purpose.

The dump routine writes the file path and then opens two scopes on the `PrettyTextBuilder`. "TranslationUnit" is handled by `DumpTranslationUnit`. "File" is handled by a sealed partial `FSharpFunc<Unit, Unit>` called `dtc`, which stores `sb` and `ctu` and has its `Invoke` in another part of the partial class. That `Invoke` carries a summary about the file the unit was read from. The name `dtc` is unclear and gives no hint of this. I'm renaming it `DumpTranslationUnitFile` so it pairs with its sibling and ties to the "File" scope.

Because the class is partial, every declaration has to change together: the class header, the constructor, the `new` at the `Scope("File", ...)` call site, and the other partial part that holds `Invoke`. If any part is missed, the code no longer compiles. Behaviour should not change. Any test should only confirm that the dumped text for a translation unit, including the "File" scope, is the same before and after the rename. I'll also search for any other references to `dtc`, for example reflection or serialization, since the class is `[Serializable]`.